The code base still uses the `talroto` root namespace, but the product and its namespaces are now `sime`. This file, the form for picking a regime's foods from the available foods, has to follow so that it still compiles against the renamed assemblies and stays consistent with them.

This form lives in `talroto.alimentation.form.distribution.regime`. It imports `talroto` namespaces for the common selection forms, the regime business objects, the regime views, draverex, and the food business layer. The related files around it, such as the period-of-regime selection form, the common menus, and the view utility classes, are moving their namespaces and usings to the `sime` root. Once they do, every `talroto.*` using here points at a namespace that no longer exists. The class's own namespace also has to move, or anything that refers to it under `sime.alimentation.form.distribution.regime` will fail to find it. I keep the rest of each path exactly as it is and swap only the root segment. I don't use aliases or leave old namespaces in place, because a clean rename is what the other files do.

I leave `System.Collections.Generic` alone. Other places still need a look: designer partial files, resource keys based on the namespace, and any reflection or serialized type names that embed `talroto`. These probably need the same rename. A full build is the real test, along with a search confirming that no `talroto` references remain.